Many test method names in the guard test suite no longer match what the tests check. They still describe the old behaviour: cooldowns that suppress a re-fire, pauses that stop rule judging, a zero PSI threshold that always fires, a win that does not clear a filtered streak, files being deleted. The titles and asserts inside the methods already describe the current behaviour, so the names contradict them. Someone reading the run list or a failure report gets the wrong idea of what is covered. Rename these tests, and the unclear local variables in the disconnect-at-close test, so they match what is actually asserted. Behaviour stays the same.

The test runner calls each G-numbered method in order under section headings. Each method prints a Title and then asserts. The section headings, the Title strings and the asserts already describe current behaviour, but the method names do not. G015_Cooldown_SuppressesImmediateRefire has the title "the latch holds it; CooldownMinutes=10 is not read". G027_Cooldown_SuppressesRefire says a re-cross re-fires and extends the one lock. G028_Priority_PauseSuppressesEvaluation says a running pause does NOT stop judging, and G032_PauseSuppressesAllRules says all three rules fire once. G053_ZeroPsiThreshold_AlwaysFires says PsiBelow=0 is always false. G047_MinLoss_WinDoesNotClearFilteredStreak says a win clears the filtered streak. Apart from G015, whose name credits a cooldown for what the latch does, each name states the opposite of its own body.

Names such as IsPauseActive, IsDisconnectActive, PauseExpiredEventFiredOnce and DeletesFile also point to an older API: a pause flag, a disconnect flag, an expiry event, a separate pause file. The titles now talk about a lock being in force, the release reaching the host, and the lock being removed from guard_state.json. So I rename to that vocabulary: LockInForce, ReleaseReportedOnce, EndsForGood, RemovesLock, LocksInDisconnectMode. G037's old name says "PauseExpiredFiredOnce", but its title is about ForceReset ending the lock for good across a restart, so EndsForGood fits better than another "fired once" name.

I am changing only names, not the Title strings or asserts. The titles already say the right thing, and changing test text would make it harder to compare output before and after. Every rename must happen in two places: the call in the runner list and the private static method declaration. If I rename only one, the build breaks. That is a useful check, because any missed or misspelled name fails at compile time, not silently at run time. These methods are private to the class, so nothing else in the project should refer to them. I will still search for the old names in comments or docs before I finish.

In the G082 close-boundary test, the locals ender30, closer, fence, strictOld and strictFriday are unclear. ender30 is actually the rest-of-day rule: pauseDuration 0, which ends at the close. closer is the 30-minute timed rule. Those two names come close to swapping the meaning, and the worked-times comment refers to them. I rename them to restOfDay and timed30 and update that comment to match. fence becomes legacyRule. strictOld and strictFriday are hand-built holds that are still listed after the close, so I call them staleRestOfDay and staleFridayRestOfDay, which matches the "still listed" wording of their asserts.

This does not change behaviour. The assert message strings that mention times stay as they are, as do the MakeRule arguments and DisconnectEnd.Reconnects calls. The numbering and section ranges also stay the same, so G028–G032 and the others still cover the same tests.

To verify, the suite should compile and produce the same pass and fail results as before. The printed titles and assert messages should be identical, because none of them change. If the count of executed asserts or any result differs, some rename accidentally dropped or altered a call.